When a ReadTag is sent, a reply that arrives very quickly can be lost. The wait for that reply is only set up after the frame has gone out, so an early reply is not counted and the caller then waits the full timeout. ReadTag sends should catch replies no matter how fast the reader answers.

Right now the ReadTag branch calls base.Send first. Only if that succeeds does it take lockEvent, and then, under lockinfo, it creates the messageInfo slot with its msg and AutoResetEvent. After that it waits on info.ev for msg.Timeout. The notification handler matches replies against that single info slot. So a reply that comes back between base.Send returning and the slot being assigned finds info null and is dropped. The WaitOne then runs until timeout for a reply that has already come and gone. That race is the whole problem.

I'll take lockEvent and create the slot before calling base.Send, then send. I'll wait only if the send succeeded, and clear info under lockinfo whether the send worked or not, so a failed send doesn't leave a stale slot behind. Holding lockEvent across the send also serializes ReadTag sends, which fits the single-slot design. The return value still reflects only whether the frame was sent. A test should feed a reply synchronously during Send and check that WaitOne returns at once, not after the timeout. It should also check that info is null after a failed send.